The feature vectors written out for ML training sometimes contain NaN or infinite values in the slope, distance and symmetry fields. The existing cleanup misses some of them, for example positive infinity and cases where the number's text form differs by culture. Every one of those fields should end up as a finite number, with bad values set to 0. Separately, when a feature value itself contains a comma, the generated CSV row gains extra columns and misaligns with the header. Such values need to be written so each stays a single CSV field.

Right now the "Fix NaN and inf errors" block decides whether a field is NaN by calling ToString() on the double and comparing the result to the literal "NaN". After that block, a second group of lines compares ToString() to "-Infinity". Thirteen fields of NewVect go through this: slopes and distances to the previous and next TP, Depth and Rank, plus SymmetryToClosestTPs. Nothing in that block handles positive infinity. A slope computed by dividing by a zero distance can easily come out as +∞, and it passes through untouched.

The string comparison is also the weak part. The text form of NaN and of the infinities depends on the current culture and on the runtime's formatting rules, so "NaN" and "-Infinity" are not guaranteed spellings. Under another culture, or with different infinity formatting, the checks can silently miss. It is also a string allocation per field per vector for no good reason. The direct way is to ask the double itself with double.IsNaN and double.IsInfinity. IsInfinity covers both signs, so one condition per field replaces the culture-sensitive test and also catches +∞.

I keep the existing structure of one assignment per field rather than moving it into a helper or reflecting over the properties. That keeps the change narrow and easy to compare field by field against the old lines. The "-Infinity" string checks that follow can stay for now. Once the new condition has run, they can never match, because any infinity is already 0, so they are redundant but harmless. Removing them is a cleanup I can do separately. Zero stays the replacement value, as before, so downstream consumers see the same substitute.

The second problem is in the CSV row builder. It appends MineralName and then every value from AWSMLFeatureVectorFormat, each followed by a comma, and trims the trailing comma. A value that contains a comma splits into two columns, so the row no longer lines up with the header. I will wrap such a value in double quotes, which is the standard CSV way to keep it as one field. I guard against null so the Contains call cannot throw. A null value still concatenates as an empty field, exactly as it does today. Values without commas are written unchanged, so existing output for normal data stays byte-identical.

There are edge cases this does not settle and that I should look at. A value containing a double quote or a newline would also need quoting, and embedded quotes would need doubling; this change only reacts to commas. MineralName goes into the row without the same treatment, so a mineral name with a comma would still break the row. I will probably give it the same handling, or at least check whether such names occur. I should also check whether a header line is built the same way elsewhere in the file and needs matching quoting.

Tests should set each of the thirteen fields to NaN, +∞ and −∞ and assert that each comes out as 0, while ordinary finite values, including negatives and zero, come through unchanged. Running the NaN case under a non-invariant culture would prove the culture dependence is gone. For the CSV, one test should check that a value with a comma appears quoted and that the row's field count matches the header. Another should check that plain and null values produce the same output as before.